The window font-size setting only understands "Petite", "Normale" and "Grande". Masculine labels such as "Petit" or "Grand" silently fall back to the normal size, and there is no larger choice for people who need bigger text. Both wordings should work, and an extra-large option should exist.

Today ApplyFontSize maps "Petite" to 12 and "Grande" to 16. Any other string gets 14, and the result is written to ControlContentThemeFontSize on the UI thread. The fallback hides mismatches. If a settings screen or stored preference uses "Petit" or "Grand", the user quietly gets the normal size, and there is no way to ask for something larger than 16. The feminine labels may already be saved in user settings, so I keep accepting them. I add the masculine forms as alternatives in the same switch arms, plus "Très grand" mapped to 18. I keep the default arm at 14 so that unknown or old values still behave as before.

I also update the summary comment so it lists the accepted labels. Whatever UI offers these choices probably needs the new entry too, and that is worth checking. A test should confirm that "Petit" and "Petite" both give 12, "Grand" and "Grande" both give 16, "Très grand" gives 18, and an unknown string gives 14.